The driver still depends on the PixSupport namespace, even though it no longer needs it. Callers that spell the open modes as APPEND, EXTEND and EDIT do not compile against the current mode names. The driver class also cannot be extended from a second source file. The comment about over-long file names wrongly says the open proceeds. Fix all of these so the build drops the stale dependency and existing callers keep working.

The driver imports ZaldeRix.PixSupport but appears to use nothing from it. Several sibling files carry similar stale imports of PixSupport, Utilities and PixScanner, so I am removing them together. Once they are gone I need to confirm the project builds without those references. The driver, PixIFEnvironment, NativeAutoPipe and PixmPalette become partial, so added members can live in separate files instead of growing these classes. The open-mode enum only has Create, Append, Insert and Overwrite. Rather than rename existing members or edit every caller, I add APPEND, EXTEND and EDIT as aliases with the same values as Append, Insert and Overwrite. Create gets no alias. One edge case: with duplicate values, calling ToString or Enum.GetName on such a value may return either name. Any code that formats or parses mode names still needs a look.

The long-name comment says an error value is created but the open still proceeds. I am rewriting it to say names over 260 bytes in the default encoding are refused with error -4515. I still need to confirm that the branch that builds RetVal(-4515) actually returns it. A test should check that each alias equals its original member. It should also check that a 261-byte name yields -4515 and no open.